The world map's contest buttons need to sit inside a parent container, so the whole map can be hidden or shown as one unit. That container should start out inactive until the map is shown. Today the map hangs straight off the WorldMap root. Moving it would break every scripted test that clicks a contest by hierarchy path, so those tests must keep working after the move.

Right now the scene builder creates "map" as a direct child of the WorldMapController's transform. The world map tests click contests through paths like @WorldMap/map/StarterIsland/StarterIslandAuto and @WorldMap/map/Africa/Baghdad. I'm putting a new "mapHolder" GameObject between WorldMap and map and setting it inactive when it is created. Probably GameController.showWorldMap or the controller turns it on. The tests already run "call GameController.showWorldMap" and wait before clicking. Every click path that starts under WorldMap/map now has to go through mapHolder. If it doesn't, the lookup resolves to nothing and the click silently misses or fails.

In this file that means three paths: the Bonus2x test's StarterIslandAuto click, the Baghdad click in the Africa unlock test, and the StarterIslandAuto click that follows it. The same rewrite applies to the recruit, save/load, championship and tutorial tests, including the StarterIslandChamp paths. I'll keep the assertions as they are: the requiredFameText check against baghdad.fameToUnlock and the money balance of 10. That way the tests still show that the contests behave the same once they are reached through the new hierarchy. The contest lookups through GameController.controller.contests are probably unaffected, but that still needs a look.